The scripted voice line (the "voice" request, which calls ADD_PED_SCRIPTED_SPEECH with the sheriff's "ALERT_POSSIBLE_SUSPECT_MALE_01" speech) does not play the expected line. The game reads those names as narrow C strings, so what reaches the native is wrong. The ped should speak the intended speech with the intended voice, and a test should confirm it.

Right now ScriptedSpeechParams holds speechName and voiceName as char* fields. The voice code fills them by pinning C# string literals with fixed (char* ...). A .NET char is two bytes, UTF-16, so the native sees something like "A\0L\0E\0..." when it expects a narrow, NUL-terminated byte string. It stops at the first zero byte and gets just "A" and "0". That is why the speech fails even though the native call itself goes through.

I'll change both fields to byte* and pin ASCII byte arrays from Encoding.ASCII.GetBytes, which needs System.Text. GetBytes adds no terminator, so each literal gets an explicit "\0". The arrays stay pinned for the whole fixed block, so Params stays valid through the call. Marshalling through a string field with an ANSI attribute would also work, but the struct is passed as raw memory and byte* keeps the layout explicit. The names are plain ASCII, so ASCII encoding loses nothing. The existing test asserts one ADD_PED_SCRIPTED_SPEECH call. It should also check that the player's speech reads as both full names, which proves each string arrives whole.